The classroom schedule cell leaks a GDI font object on every resize, so dragging or resizing the schedule steadily uses up handles. Also, when a cell's lessons change, its fixed and locked markers are not redrawn to match. Both should be fixed.

Today the classroom cell's OnSizeChanged builds a new bold Font from the height and the EnVCClassroom text line count, assigns it, and drops the old one without disposing it. Each resize therefore abandons a GDI font. I keep the font I create in a private SizedFont field. I assign the new font first and dispose the previous one after, so the control never holds a disposed font. This keeps this.Font.FontFamily readable when the new font is built. On the first resize the field is null, so the inherited or default font is left alone. I only dispose fonts this cell made itself. The teacher and squad cells have the same leak, so they get the same handling.

The method that recolours the background, probably the Refresh override, only sets BackColor. The painted fixed and locked markers can then lag behind the lessons. Calling base.Refresh() at its end forces a repaint. A test should check that repeated resizes do not grow the GDI handle count, and that the markers redraw after the lessons change.